Several tests read the LogErrorOut error log on the desktop with the same long expression: find the single matching file, then read it as Shift_JIS. Each one repeats it in full. A change to where or how that log is read means editing every test. One shared way to read it is wanted so the tests stay short and consistent.

Right now StartTests, IntervalTests and CaptureTests each contain the same expression. It takes Directory.GetFiles(Desktop, "*LogErrorOut*"), calls Single() on the result, and reads that file with File.ReadAllText using the Shift_JIS encoding. The tests then pass the text to Assert.Contains. I'll move this into one function in the Child module, next to Started and Answer, because the test classes already use those helpers. I'm keeping Single() so that finding no log file, or more than one, still fails the test loudly, and I'm keeping Shift_JIS so Japanese text such as 保存に失敗しました。 still matches.

While I'm in CaptureTests I'll also pull the repeated Specify-mode setup into a private helper. That setup creates Home\Shots, sets ImageSavePathName and turns on SpecifyPriority. The tests should keep asserting exactly the same strings as before. Other test files that read the log the same way probably need a look too.